A garden object's attribute master lookup is keyed by the object's own code. Attribute masters are keyed by the attribute code the object points to, so objects come back with no attributes or the wrong ones. The lookup should resolve through the object's attribute reference.

Today the `attributeMasterVO` getter checks `GardenObjectAttributeMasterDic` with `code`, the object's own identifier. The dictionary is keyed by attribute codes, and the object already carries an `attribute_code` field that names which attribute row it uses. So the lookup only succeeds when an object's code happens to match an attribute key. That probably means most objects get null, and a coincidental match returns an unrelated attribute. The fix is to key both the `ContainsKey` check and the indexer on `attribute_code`. I keep the lazy caching in `_attributeMasterVO` and the retry-on-null behaviour as they are, and I update the doc comment to name the new key.

One edge case matters. `attribute_code` may be null for objects without attributes, and calling `ContainsKey(null)` on a Dictionary throws. So I guard on null first and return null in that case. A test should cover three cases. An object whose `attribute_code` differs from its `code` should resolve to the entry for `attribute_code`. A null `attribute_code` should yield null without throwing. An unknown key should also yield null.